The spline's arc length comes out wrong because the walk along the curve measures its first step twice and never reaches the end of the domain. Reading the parameter vector also fails when the spline was built from an array instead of a List. Both should give correct results.

The `parameter` getter casts `xx` to `List<float>` and calls `AsReadOnly()` on the result. When the spline is built from a `float[]` or any other `IList<float>`, that cast yields null and the call throws. Wrapping `xx` directly in a `ReadOnlyCollection<float>` gives a read-only view of whatever list type holds the data. That is simpler than converting the data to a List, and it avoids copying.

In `ArcLength`, each step takes a forward-difference slope at `t` and adds `sqrt(1 + dy²)·h`. At the end of the step it sets `t = xx.First() + i * h`. If the loop index probably starts at 0, the second step measures the same point as the first, and the last step of width `h` is never measured. Setting `t` from `(i + 1) * h` makes step i+1 start where step i ends, so the steps cover the domain in order. `SplineVector` has the same off-by-one and needs the same fix. A test should check a known nonlinear curve over domain {0, 1, 2}, with values {0, 1, 3} as a float array. It should run through both `Spline` and `SplineVector` and expect about 3.6611 to three decimals.